On the stores map, tapping a store's marker does nothing today. Choosing a marker should open that store's summary banner with its address and distance, and tapping elsewhere on the map should close it. A test should cover this so the selection flow stays working.

Today the map control only hosts the native map in its template. Nothing links the view model's MapComponent pushpins to markers, and nothing feeds a tapped marker back as the selected pushpins. So the summary banner, which probably depends on SelectedPushpins, never appears. The control needs to take the GoogleMap once it is ready and add a marker per pushpin. A marker click should select the matching pushpin, and a map click should select nothing.

The control cannot know MapComponent<T>'s T, so I read it through a non-generic IMapComponent and cast the selection back to T when writing it. Subscribing only when both the map and the component exist handles either one arriving first.

The test signs in, opens Stores and taps Marker 1. Marker 1 should be the nearest store, so its address and distance come from Nearest(48.43, -71.16)[0]. The test asserts that StoreSummaryBanner shows that address and that DistanceTextBlock shows that distance, then taps Map and asserts the banner is gone.